The IPv6 printer search reports success even when the native search call fails, so callers cannot tell a failed search from an empty one. It should report the native failure code with a count of zero, matching how IPv4 searches report failures.

Right now the IPv6 search method picks the 64-bit or 32-bit entry point, CNWNSCH_SearchByIpv664 or CNWNSCH_SearchByIpv6, and throws away its return value. The existing comment says as much: the method returns SUCCESS even when the search fails. It then unhooks the CollectionChanged handler and reports a count that includes entries left over from earlier searches. A failed native search can therefore look like success, and it can even come with a nonzero count taken from stale entries.

I'll store the native result in a CnwidsdError that starts out as CNWNSCH_ERROR_CODE_OTHER. After the handler is removed, which still has to run on every path, a negative result should set count to zero and return that code straight away. That assumes IPv4 treats a negative code as failure, which I should check against the IPv4 method. Non-negative results keep the current counting path. A test should have the native call return a negative code with stale entries in the store, then assert that the method returns that code, that count is zero, and that the handler has been detached.